The shared core library has renamed its easing curves (to names like SineIn, SineOut and Linear) and the width/height anchor values on RendererAnchor. The Centinette tool no longer builds against it, and neither do several other tools, because they still use the old names. The box-list call that used to take no argument now probably needs an explicit count. I want the project to compile again with the Centinette animations and piece placement unchanged: pieces anchored at the top middle of the pipe, the same curves and durations, and one box added per unit.

Right now the Centinette tool places pieces with a RendererAnchor set to AnchorTypeH.MAX and AnchorTypeW.MID. It grows and moves pieces with ActionInterpolate and ActionInterpolateVec3 using Math.Ease.SINE_IN and SINE_OUT. When a unit arrives it calls m_NBx.Add() with no argument. The comments state the intent plainly: the anchor places the piece at the top middle of the pipe, and the slot stays hidden until the growing piece finishes. None of that behaviour should move. Only the identifiers it relies on have changed.

The cause is the rename in the core library. The anchor height value for "top" is now UP, which other code in the project already uses alongside DOWN. The width "middle" value is now MIDDLE, replacing both MID and the CENTER that some scripts used. The easing enum has moved to PascalCase names. The box list's Add probably now takes a count. So this file simply stops compiling, and the fix is to map each old name to its new equivalent.

I could add obsolete aliases in the core enums so old call sites keep working. That would spread two spellings across the codebase and hide which meaning is intended. Mapping the call sites directly is cleaner and keeps every file on one vocabulary. For anchors, MAX on the height axis becomes UP and MID on the width axis becomes MIDDLE. That matches "top middle" in the comment and the pairing in the other anchor code. For easing, SINE_IN becomes SineIn and SINE_OUT becomes SineOut, with the same from/to values and the same durations (the 1.25 s move and the 0.75 s grow). For the box list, I pass 1, because the old no-argument call added a single box per unit and the code right after reads GetCurrentBox().GetSlot(V) on that new box.

Edge cases to check: Add's new parameter should mean a count of boxes, not an index. If it meant an index, passing 1 would be wrong, so I still need to check its definition. I also need to confirm that UP anchors to the renderer's top edge exactly as MAX did, and that the m_Decal offsets (y of 4 or 2, x of -2 or 0, z of 0.5) still apply relative to the same point. Otherwise the pieces shift visually even though everything compiles.

The same migration has to happen elsewhere. The Valuables scripts move from CENTER to MIDDLE. The pipe tool's Quad becomes QuadInOut. The CateBox scripts drop the SLast/SFirst prefixes in favour of CubicInOut and QuadOut. The other Centinette file moves from LINEAR to Linear. Interpolation.Interpolate now takes an explicit ease, and the existing caller passes Linear. In the pipe tool, InverseLinear becomes Linear while the same end-to-start arguments are kept. Whether that preserves the previous motion still needs a look at what InverseLinear computed. I should search the whole project for any remaining old enum names before building.

A test should check that an anchored piece lands at the top middle of the pipe with its decal offset applied. It should check that adding a unit increases the box count by exactly one and hides the matching slot until the grow animation ends. It should check that the SineIn grow runs from zero to one scale over its duration and that the SineOut move ends exactly at the target position. A compile pass across all tools using these enums is the first gate.